Across the views, local variables have misleading or throwaway names. The raw JSON string returned by the web service is called `query`, `obj` or `t` depending on the page. Other names are `pets`, `fr`, `ped`, `popup` (which is actually a pushed page), and `objTrendList`. There is also a misspelled `_speechRecongnitionInstance`. This makes the HTTP-loading code hard to read and to compare between pages. I want clear, consistent, correctly spelled local names in every view, with no change in behaviour.

In this view there are three HTTP calls: GetClienteI, Equipamento GetByTag and Manutencao GetByTag. Each one posts content, calls EnsureSuccessStatusCode, reads the body as a string and deserializes it with Newtonsoft. The string is named `query`, but it is the response body, not a query. It reads as if it were the request, and the neighbouring views use `obj` and `t` for the same thing. I'm renaming it to `responseString` everywhere. That way the same pattern looks the same in every file, and someone scanning for the deserialization input finds it immediately.

These are purely local renames. Each variable is declared and used inside a single try block, so nothing outside the block can depend on it, and the URLs, the null-coalescing to a new ClienteFull, and the catch handling are untouched. I'm not pulling the repeated post-and-deserialize into a shared helper, even though the repetition invites one. That would change structure and error handling, and the goal here is only readability.

The other views get the same treatment. In one of them the local `Pmoc` shadows the `Pmoc` page type, which makes `new Pmoc(Pmoc)` confusing, so it becomes `pmoc`. The speech-recognition field and the "Recieved" method get corrected spellings. I still need to check that nothing, such as XAML or other code, refers to those members by their old names. There is nothing new for a test to pin down, since behaviour is identical. A build plus a quick pass through each page confirms the result.